Toast popups in the notification item view model are shown through `DialogService.ShowPopup` with per-call flags that other callers set inconsistently. The dialog service is being trimmed to take just the view model. These calls need to follow that simpler form while the toasts behave as before.

Three toasts here go through `ShowPopup` with `autoClose: true` and `finishCurrentNavigation: true`: the undo toast after removing an item, the general error toast, and the muted/unmuted confirmation. Other callers pass similar flags (`hideLess`, `isConfigHandled`, `waitForResult`, `closeWhenOverlayIsClicked`), so the service API has grown a knob per call site. I am dropping those parameters from the service, and these calls will not compile until they pass only the view model. I am not keeping a compatibility overload, because that would leave two ways to configure the same popup. Where a setting really belongs to the popup, it moves onto its view model, as the wallet limitation popup does. Whether toasts still auto-close and finish the current navigation without these flags depends on the service or toast defaults, and that still needs a look.

The undo path matters most. The toast is still stored in `_toast` so `UndoRemoving` can close it. The awaited result is still compared against `PopupResult.Undo` so `RestoreNotificationItem` runs. A test should check three things. An Undo result restores the removed model. The error toast keeps its Close button text and its title. The mute toast title follows `_isMuted`.